The Confirm section never appears in the Options dialog. Its subscriber is meant to add a fresh section for every options item request, but nothing ever creates it, so the subscription never happens. The client should load it once so the section shows up.

ConfirmOptionsSectionSubScription is a private nested class with a private constructor, and it subscribes in that constructor. No code can new it up, and it carries no service attribute, so the service framework never builds it either. The toolbar panel's subscriber has the same gap. Its comment contrasts it with the file router subscriber, which does have a service attribute, so that pattern is the one to follow. I'll mark the class with ServiceImplementation for ServiceLocation.Client and ServiceConfiguration.Singleton, with itself as the service type. Making the constructor public and creating the class from the panel would work too, but it would depend on when the panel loads and could subscribe twice.

Singleton matters here: a second instance would add a duplicate section on each request. I still need to confirm that the service loader accepts private nested types and private constructors, as it probably does for the file router. The Logging and Upload usings look unused and can go. A test should start the client services, raise one options item request, and assert that exactly one Confirm section comes back.